The static field on MainWindow that holds the currently selected tree node has a meaningless name. Every module that works with the tree (device, door, access and attendance) reads it to find the node being renamed, saved or shown, and one comment even cites it by that name. Nobody can tell what it is without tracing its assignments. I want the field to have a name that plainly says it holds the currently selected node, used consistently in every module and comment. Behaviour must not change: selection, inline rename, saving and panel switching must work exactly as today.

Every method in this file that works on the tree goes through one static field on MainWindow, and its name, YPMBulAOhq, says nothing about what it holds. Rename_Node reads its Header to find the StackPanel with the edit TextBox and TextBlock, and reads its Tag to get Idx, TreeType, TreeVal1 and TreeVal2. GetRenameNodeOriginalName and the per-type save paths read and write TreeVal2 through it. The two selection handlers assign it. The first handler commits a pending rename while StructureRootID is non-zero. The second does nothing when the clicked item already equals the field. Read together, these make it clear the field is simply the currently selected TreeViewItem, so I will call it selectedNode.

The problem is purely readability. The comment above the first selection handler shows why it matters. It explains that a pending rename must be committed before the field is reassigned, or the rename would land on the newly clicked node. That ordering rule is hard to follow when the field's name gives no hint that it means "the selected node". An unclear name like this also invites someone to add a second, parallel field for the selection.

I considered other approaches the code suggests, such as passing the TreeViewItem into Rename_Node and the save methods as a parameter, or wrapping the field in a property. Both would change call shapes and possibly the timing the selection handlers rely on. That timing is subtle: Rename_Node must act on the outgoing node before the assignment happens. A straight rename keeps every read and write exactly where it is, so behaviour cannot drift. Any restructuring can come later, once the name itself documents the intent.

The rename has to land everywhere at once, or the build breaks. Besides this file, the door, attendance and access modules all read the field in their inline-edit and panel-switch code, and further files probably do as well, so I will do a solution-wide rename rather than edit by hand. Comments mention the old name too, including the one in this file's selection handler, and they need the same update. One thing still needs a look: whether anything reaches the field by its string name, through reflection, a XAML binding path or serialization. A compile-time rename would not catch those.

Edge cases are mostly about confirming nothing moved. The system node check compares Idx against clsConst.System_Node and must still block renames. The tree-type filter must still return silently for types outside the renamable set. The duplicate-name and blank-name branches must still restore OldName on both the TextBox and the TextBlock and reset the header. Clicking the already-selected node must still leave an open rename open, because the equality check now compares against the renamed field.

For tests, I would pin down the selection contract rather than the name. After a selection, the field and StructureRootID must both match the clicked item's Idx. A rename in progress must be saved against the previously selected node, not the new one. Re-clicking the same node must not commit or cancel the rename. Renaming a device, zone, combination or user group must still update TreeVal2 on the selected node's Tag and write the audit entry with the old and new names.